The report-template tests do not yet check who is allowed to edit a template. The search-and-create step-two handler answers a "may this user edit" question through its HasExitRight call. No test asks that question for the administrator or for an ordinary user who lacks the design right. We want a test where the administrator gets "true" for a template opened to design, and a second signed-in user without the right gets "false" for the same request. If a permission check quietly breaks in either direction, that matters, and today nothing would catch it.

The handler's type name, FormReport_SearchCreate_Step2_Hander in App_Web_searchcreate_step2_hander, is at present a local constant inside the test that creates a report from two templates. That test uses it for ExistReport, HasCheck and CheckReport. The new test needs the same ajax type for HasExitRight, so I am moving the constant up to class level next to Import. Redeclaring it in a second test would work, but keeping one definition at class level avoids two strings drifting apart.

The test has three steps. It builds a template with the existing Template helper and the shared Cells formulas, under a fresh name. It sends templateId, an empty reportId and operateType "Design". It expects the administrator's Ajax helper to return "true".

For the refusal I need a separate session. I create a new Browser and sign UserB in with a login date of 2025-03-15, which matches the March 2025 period the other tests in this class use. I post the same arguments as JSON to the ajaxpro endpoint for the handler with method HasExitRight and expect "false". I reuse the design object for both users so the only thing that differs is who is asking, and I serialise it with JObject.FromObject. The expected strings are the raw "true" and "false", the same way the existing ExistReport and HasCheck assertions compare them.

Two things still need checking. I need to confirm that UserB really lacks the template design right in the fixture data. If another test grants it, the "false" assertion would fail. I also need to confirm that Browser.Text accepts the body-plus-method form I am using for ajaxpro calls, since other test files call it that way. The test should pin down both answers for the same template and operation, so a change that grants everyone or refuses everyone fails it.